On the attendance summary screen, two things go wrong with the remarks (biko) grid. In report-card mode, the image preview switch has no effect there. Entering the remarks grid with the switch on should show the selected student's remark in the preview window, and with the switch off the window should stay hidden. Also, if a remark is typed and the term is then changed, the text must stay with the term it was typed in, not be lost or carried into the new term. Teachers lose work or see wrong previews otherwise.

The existing test covers switching display modes with rdbDisp2 and rdbDisp1. It checks that FpSpread is hidden and shown again, and that a typed remark survives through Biko. It does not cover a term change made through cmbGaki while the remarks grid is being edited. It also does not cover the image preview in report-card mode, which the form opens with the extra argument to Open. I think FpSpreadBko_Enter does not yet look at chkImagePreviewSbk and _ImagePreview, or does so only in the other mode, so entering the grid does not refresh the preview. I also expect that changing cmbGaki reloads FpSpreadBko without first saving the edited cell to the term that was selected before. That would throw the text away, or leave it in the grid under the new term.

The fix I have in mind has two parts. The first is for the term-change handler. It should save the pending remark under the old term, then load the new term's data, which clears the cell when nothing is stored, and keep the state of btnGakiPasteNen right. The second is for FpSpreadBko_Enter in report-card mode. When the check box is on, it should build the remark image for the current row and show the preview. When the box is off, it should hide the preview. I would rather drive the preview from the grid's Enter event than from the check box's change event, so it always follows the focused grid. Whatever else calls the save and reload logic will need a look.

The tests should pin down these points. With the switch on, entering the grid makes the preview visible and its Image is not null. With the switch off, entering the grid hides it. After setting cmbGaki to 9, Biko(1, "J010102") holds the text typed earlier, the grid cell is empty, and btnGakiPasteNen is visible.